In the appointment drag-start code, the local result is named gDragging. The g prefix makes it look like a global or field, but it only holds whether this one drag attempt got started. Rename it so the name matches what it holds, and keep behavior exactly the same.

Right now, when there are appointments and newDateTime is not null, the code calls dragManager.StartDrag and puts the result in a local named gDragging. If that result is true, it then runs AppointmentsDraggingHelper with AppointmentDragPhase.Beginning and UIAction.MouseDrag, stores that result back into the same local, and returns it. The g prefix suggests shared state, so someone reading this could think it affects other code or lasts beyond the method, when it is only this method's return value. I'm renaming it to dragStarted, which also matches the nearby comment saying a false result from the Beginning phase reports the drag as not started.

This is a pure rename. The call order, the short-circuit when StartDrag returns false, and the (DateTime)newDateTime casts all stay as they are. Since the name is local to this block, nothing else needs to change. No new test is needed. Any existing tests that cover both the false-from-StartDrag path and the false-from-Beginning path should still pass unchanged.